The tree-view control in the GCPlugin utilities is hard to read because several methods use throwaway local names. There is `flag` in the profile, config and ancestor checks. The parent check-status logic has `tmp`, `tmpflag`, `tmpflag2` and `value`. The check-all and uncheck-all loops have `tmpObj`, and the range selection uses the awkward `seconds`. A reader has to trace every assignment to learn what each variable means. The locals should get names that say what they hold. Behaviour must stay exactly the same, so that later fixes to the tri-state checkbox and selection logic are easier to review.

The code works, but its local names hide what it is doing. In the shift-click range selection, the node pair is `first` and `seconds`, with indices `iFirst` and `iSeconds`. They are swapped when `iFirst > iSeconds` and then passed to `GetNode(Root, ...)`, which fills `myQueue`. "Seconds" reads like a time unit, but it is just the second endpoint of the range. I want `second` and `iSecond`. The swap stays the same and so does the strict greater-than comparison, so equal indices still don't swap.

`GetProfile` and `GetConfig` share a shape. Each takes the node's `GCPMan` tag, reads the current Profile or Config, and walks child articles. As soon as one differs from `current`, it sets a boolean and breaks. Then it writes either the "varies" resource string (`sMsg_ProfileVaries` or `sMsg_ConfigVaries`) or `current` back to the object and returns the same value. The boolean is called `flag`. It really means "the value varies among children", so `varies` fits. In both methods the same variable covers both the manufacturer branch and the `isProgram && Childrens.Count > 0` branch, and it is never reset between them. I'm only renaming, so that carry-over stays as it is. I won't reset the variable between branches here.

The ancestor check is simple. Starting at `childNode`, it climbs `Parent` until it reaches `parentNode` or runs out of parents, and it returns the boolean. It is named `flag`, but it means "found". The loop condition `!found && p != null` stays unchanged.

The parent status routine is where the names cost the most. `tmp` is the first child's status. It is 2 if that child `isChecked`, otherwise 0, and it is replaced by the child's own `checkStatus` when the child has children. If that is 1, the parent becomes 1 and the code recurses upward through `SetParentStatus`. Then two booleans start true and are cleared as children are seen: one is cleared by any unchecked child, the other by any checked child. A third is set when a child's `checkStatus` differs from `iStatus`. So the names are `firstStatus`, `allChecked`, `allUnchecked` and `mixed`. With those names, the ending reads correctly. The parent is reset to unchecked, set to checked only if `allChecked`, and set to 1 (indeterminate) when neither "all" flag holds or `mixed` is true. I considered extracting a helper or an enum for the 0/1/2 statuses, since the literals beg for one. That would change structure and widen the review, though, and the goal now is a behaviour-neutral rename, so the numbers stay.

In the check-all and uncheck-all loops over `Root.Nodes`, `tmpObj` becomes `nodeObj`. That matches the name already used for the same cast in the parent status loop. Each new name is local to its method, and I need to confirm it doesn't shadow or collide with an existing field or local in the same scope. `found`, `varies`, `second` and `mixed` look like plain names, so that's worth a quick compile. No other file references these locals, so nothing else has to change.

Because the intent is zero behavioural change, tests should pin down current behaviour rather than new behaviour. For range selection, selecting from a lower to a higher node and from higher to lower should give the same set in `m_coll`. For profile and config aggregation, a program with identical child values should show that value, and one with a single differing child should show the "varies" string. For tri-state parents, all checked children should give status 2 and checked, all unchecked should give 0, a mix should give 1, and a first child in status 1 should propagate 1 upward. A descendant check should return true for a grandchild and false for an unrelated node.